The main form's folder-handling code is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a name like flag, flag2 … flag11 and only then tested. In the folder-path loading routine, locals are named text, text2, text3, text4, array, array2 and value2, which say nothing about what they hold. We want this code to read plainly, with conditions tested directly and locals named for their contents. Behaviour must not change at all: the same folders resolve, the same icons and grid layouts apply, and the same messages appear.

Right now the form's methods keep wrapping each test in a one-use boolean: bool flag = …; if (flag). This happens in the error handler that checks the exception message against string 29366, in the folder-name check against 22128, in the node-labelling cascade for keywords 22178, 22198, 22218, 22232, 22250 and 22264, and in the path-loading routine that picks a datatable layout. The path-loading routine also threads its data through text, text2, text3, text4, array, array2 and value2. That makes it hard to see that the routine takes a tree path, removes prefixes, splits it into segments and turns each segment into a folder name.

The fix is purely mechanical. I inline every flagN straight into its if, and I rename the locals to say what they hold. text becomes nodePath because it is either folderPath or the selected node's FullPath. text2 becomes treePath, the path after the 29716 and 22098 prefixes are stripped, and also 29748 and 29802 when folderPath is not empty. array becomes segments. text3 becomes segment. text4 and value2 merge into one folderName. array2 is only an alias for array, so the loop can index segments directly. I considered also flattening the nested else { if … } chains into else-if ladders, or caching value.ToLower().Trim() once. But those change the shape of the code more than this cleanup needs to, and they would make the change harder to check against the old behaviour. So I leave the nesting and the repeated calls as they are.

The evaluation order has to stay exactly the same, because several tests are order-sensitive. The keyword cascade applies only the first match, so a label that contains two keywords must still get the earlier category's icon and button Tag. The layout cascade in the same order must still fall through to the inbox layout. Inlining keeps each call at the same point, and the short-circuit in GPSTName == string.Empty && OldGPSTName != string.Empty stays intact. In the segment loop, the Substring up to LastIndexOf of string 160 does not trim, while the else branch does trim. I keep that asymmetry on purpose, since this is not the moment to change what names come out. The comparison against RootFolder.DisplayName still uses the same value, now called folderName. Empty or whitespace-only segments are still skipped through segment.Trim() != string.Empty.

Each removed flag is used only once, so nothing else in the file should refer to them. The original names were local, so renaming them cannot reach other files. The same kind of cleanup is happening alongside in the form's other partial files: dropping flag temporaries, redundant ToString and cast calls, and unclear local names like rowImdex. That keeps the whole class consistent.

The exception handling stays as it was. The try blocks around these cascades keep their scope, so a null folderInfo or a missing SelectedNode fails the same way as before. The fallback to RootFolder when folderInfo is null also stays in place.

A test should pin down the behaviour, not the form of the code. Given a tree path with the known prefixes, blank segments, a root name and labels carrying the count delimiter, loader.arrFolders should hold the same list it did before. That should be checked both with an explicit folderPath and with an empty one. Labels that contain two keywords should still get the first category's ImageIndex and button Tag. A folder matching none of the keywords should still get the inbox layout.